Array columns come back wrong from the binary record reader. When a bool, int, short, long, float or double array is read, the result holds the whole record buffer starting at its third byte. It is not that column's elements, so values from other columns and the wrong length end up in the array. Each array read should return exactly the elements stored for that column, honouring its offset and its stored element count. Separately, DATETIME columns should be readable as a long value, the same way LONGINTEGER columns are, so callers can get at the raw timestamp.

Each typed getter factory (bool, int, short, long, float, double) switches on the column's FieldType and returns a closure over `colIndex`. Several array-style cases follow the same pattern. They look up `reader._columnOffsets[colIndex]` and call `BitConverter.ToInt16(reader._buffer, offset)` to read the two-byte element count. Then they throw that count away and return `reader._buffer.Skip(2)` projected to the target type. So the offset is used only for a read whose result goes nowhere. The projection starts at byte 2 of the whole buffer, not at the column, and runs to the end of the buffer. That is the whole bug. Only a column at offset 0 that happens to be last in the record would read correctly. Every other column picks up the wrong start and trailing bytes from later columns.

The fix is small and local. I keep the Int16 count in an `elems` variable. The sequence then starts at `offset + 2`, just past the count prefix, and takes `elems` items before the existing per-byte projection. That keeps the existing shape: one buffer byte becomes one element, cast or compared to zero. This matches how these branches already treat the data, so I am not changing element width or encoding, only the window. I apply the same change to every copy of the pattern across the six getters, including the second array case in the bool, int, short and long getters. Leaving one copy behind would keep the bug alive for that type.

The short getter's second array case is a bit different. It already allocates `values` and does a `Buffer.BlockCopy` from `offset + 2` for `elems * length` bytes. It then ignores `values` and returns the byte projection. I bring its return in line with the others so it at least reads the right window. Whether it should return `values` instead is a separate question. That still needs a look, because `length` and the real element width of that column type matter there.

For DATETIME, the long getter gets `FieldType.ftDATETIME` as a case label falling through to `ftLONGINTEGER`. That way a datetime column is read with the same eight-byte long logic. Before this, it probably reached the `default` branch. Stacking the label is better than copying the LONGINTEGER body, because the two cannot drift apart later. It assumes the datetime is stored as a 64-bit value in the same layout, which I should confirm against the writer side.

Edge cases: `elems` is read as a signed Int16. A corrupt or negative count makes `Take` return an empty array instead of throwing, which is acceptable. A count larger than the bytes left makes `Take` stop at the end of the buffer, giving a short array rather than an exception. A count of zero gives an empty array. The count is still read with `BitConverter`, so its endianness stays as before.

A test should build a record buffer with at least two columns. The array column should sit at a non-zero offset and be followed by another column whose bytes would leak in under the old behaviour. It should assert that the result length equals the stored count and that the elements match, for each target type. The second array case in each getter needs the same check. A further test should write a 64-bit value into a DATETIME column and confirm the long getter returns it unchanged, matching what the LONGINTEGER path gives for the same bytes.